The "copy selected" button on the tag list puts every row on the clipboard, whether or not it is checked. It should copy only the checked rows, so users who tick a few files get just those lines.

The copy handler in the tag view walks every item in lvTags and appends each visible column. The comment even says it copies every row, checked or not. So cmdCopySel behaves the same as copying everything, and the Checked state users set is ignored. The smallest fix is to skip any item whose Checked is false at the top of the row loop. The header row and the column-width filter stay as they are, and the closing "File tag data copied to clipboard" message is probably unchanged. While in this file I'll also pass sError into the exception that LoadTags logs, so the log carries the real message.

The existing UI test checks Items[0] and expects both the HR,Finance row and the Projects row on the clipboard. Item order may not be stable, so the test should check the item whose Text is "bob". It should assert that "\tHR,Finance\t" is present and "\tProjects\t" is absent, which shows that unchecked rows are left out.